For the OBDETIA-5 family of anchors (5, 5-SL30, 5Z, 5Z-SL30), the geometry lookup in TAB_STB_GEO does not find the right row. The type key built from ObdetiaStr keeps part of the "OBDETIA-" prefix, so "OBDETIA-5Z-SL30" does not query TYP "5Z". These anchors should get the geometry for their type and load group.

Today the key is built by taking ObdetiaStr, removing "-SL30" and then calling Substring(4). "OBDETIA-" is eight characters, so cutting four leaves "TIA-5Z" instead of "5Z". The comment next to it claims the prefix is dropped, but the offset does not match it. The query then asks for a TYP that does not exist, and the dt.Rows.Count > 0 branch is skipped. The calculation code builds its test_str for TAB_STB_GEO the same way, with the same wrong offset, so both places need the fix and their comments need correcting. I'll keep the fixed offset, now 8, rather than switching to a different way of stripping the prefix, so the two places stay identical. The load group formatting with F1 in the invariant culture stays as it is.

Edge case: if the string is shorter than eight characters after "-SL30" is removed, Substring throws. Every ObdetiaStr for these types probably starts with "OBDETIA-", but that is worth checking. A test should pin that "OBDETIA-5Z-SL30" and "OBDETIA-5" produce TYP "5Z" and "5", and that a row comes back for a known load group.